User profile pictures fail to load when the server runs on Linux or macOS. The picture path is built with Windows backslashes, so the file is never found on those systems. The path should work on whichever platform the server runs on.

In both places where a user's picture path is built, the code makes sure imagePath ends in a backslash, appends user.picFile, and falls back to the string "null" when picFile is empty. On Windows this is fine. On Unix-like systems a backslash is an ordinary filename character, so the joined string names a file that does not exist. The stored picFile may also contain backslashes of its own. The smallest fix is to replace every backslash in the joined result with Path.DirectorySeparatorChar. On Windows that leaves the string unchanged, and elsewhere it gives a usable path. I am not switching to Path.Combine, because the trailing-backslash logic and any backslashes already inside picFile would still need converting, and changing how the path is joined could also change how it behaves.

The empty-picFile case still sets picPath to "null", so that branch is unaffected. Other code that builds file paths the same way probably needs the same treatment and deserves a look. A test should check that a picFile with embedded backslashes becomes a path using the platform separator, and that an empty picFile still gives "null".